Scene 1 holds almost nothing today. Beyond the first fight's script, the location ends in a way on. The story's start should be laid out west of the second room: regular enemies along the way, a spot where the berserk jumps after the hero, and a ghoul that appears at the end of an animated clip. At the west end there should be the Maneater, whose opening clip brings two enemies beside it into the arena and sets them on the hero. The enemy builders cannot express these scripted arrivals yet, so the location cannot be filled in as the scenes have it.

Today the enemy builders know the first fight and little else. `Scripted` takes an enemy that a script will bring in. It switches the enemy off, and it switches off every object in the room's objects whose MonoBehaviour has a field `enemy` pointing at that enemy. That covers both the room's waking trigger and the enemy's own agr trigger. The approach works for the first fight, where the script itself sets the ghoul on. Scene 1 now needs three more pieces: a jump zone, a ghoul that a clip reveals, and a boss whose clip calls in helpers. Two of them, the ghoul of a clip and the boss call, are small variations on what `Scripted` already does.

The ghoul of a clip is the awkward case. Its clip ends in a SWITCH event that puts the ghoul in place, and from then on it should fight like any ghoul. That means it must still wake through its own agr trigger. The waking trigger must not be in play, though, because the clip decides when the ghoul appears. So I give `Scripted` an `agr` flag. When it is set, only objects carrying an `EnemyActive` component are turned off, and the agr trigger stays. I believe `EnemyActive` is the room's waking trigger, but I will check that before relying on it. The default stays false, so the first fight's callers keep their behaviour exactly. I also make `Scripted` internal, since other builders may want it.

I could write a separate helper that disables only the waking trigger. That would duplicate the loop over `Runtime.Objects` and the reflection on `enemy`, so one parameter is the smaller change.

For the clip itself I use `EnemyClip`. I set its animator state to "On" and have it fire "SWITCH" at 1.2 s. A `ghoulSwitch` on the clip object holds `ghoulInAnim` and `ghoul_2`. A box 30 by 8 with `ActiveUI` keeps the clip object active only while the hero is near, so the clip plays when the hero approaches rather than at load.

The boss call builds on `bossesEnemyAg`, which already has `enemy_1`, `enemy_2` and an `animAgr` event. I need to do three things with the two enemies. First, I mark them scripted so that no trigger wakes them early. Second, I parent them under a "Beside" object that sits next to the boss in its arena parent, and that object starts inactive. Third, I switch the enemies themselves back on after `Scripted`, so that activating the parent is enough to reveal them. An `EnemyClip` on the boss shows that part from 1.4 s until `float.MaxValue` and fires "animAgr" at 1.5 s. Because the Beside object lives inside the arena parent, it goes away with the arena when the boss dies, which is the behaviour I want.

One edge case needs checking. `Scripted` searches only children of `l.roomObjects`, so the enemies' triggers have to be there when `BossCall` runs. In Location1, the Ghoul and Toxic for the Maneater are built inline just before the call, which should satisfy that, but I will confirm where those builders place their triggers. The jump zone is simply a 4 by 4 trigger with `EnemyJump.jump = 30`. Location1 then places all these pieces, and the header comment here should name them.

A test should check several things. With the flag at its default, `Scripted` still disables both triggers. With `agr` set, only the `EnemyActive` object goes off and the agr trigger stays active. The boss's helpers stay hidden until 1.4 s and are set on at 1.5 s. The clip's ghoul is inactive until SWITCH fires.